Several test classes each carry their own copy of the same helpers: locating the site's run folder from SITE_RUN or the checkout, reading an input's value, and posting form fields. The copies have already drifted apart, for example in whether they HTML-decode values. They should share one definition so tests behave consistently and fixes happen once.

ReportsTests has a private static RunFolder. It reads SITE_RUN, and when that is empty it walks up from the base directory until it finds db/seed, then combines run with the sub path. Another test class inlines the same walk to find its c:/upload folder. The ValueOf copies differ. One does not escape the id and returns null when there is no value. Another escapes the id and HTML-decodes. RegistersTests keeps its own Post, which does the same thing as Site.Post.

I'll move RunFolder, ValueOf (with a decode flag), Fields and the other helpers into Site as public statics. Each test file pulls them in with a using static of Site, so call sites stay short. Callers that relied on the undecoded value pass decode: false. One difference remains: a missing input now gives an empty string, not null, which is probably harmless for the assertions in place. The existing tests should keep passing unchanged.